In the immutable ledger record, the `With…`/`Without…` update methods each build a new instance into a local named `next` and then return it on the next line. The local does nothing: nothing reads it in between, and nothing is checked or logged. Across seven methods this is noise that makes simple one-expression updates look more involved than they are, and it hides the few methods that do real work first, such as an early return or building a lookup set. The wanted outcome is the same behaviour, written more plainly.

Each of `WithUpload`, `WithoutUpload`, `WithUploadId`, `WithAdded`, `WithoutSettle`, `WithRefused` and `WithoutRefused` ends by assigning a `this with { … }` expression to a `FileLedger next` local and then returning `next` straight away. Nothing happens between the assignment and the return. It reads like a leftover hook for validation or logging that never got written. A reader has to check each method for a hidden step, which is the exact friction I want to remove.

The fix is to return the `with` expression directly. I considered the other shape the code hints at, turning the bodies into expression-bodied members (`=>`). That would be tidier for the pure one-liners, but it doesn't fit `WithoutSettle`, which has a guard returning `this` when `done.Count` is 0, or `WithoutRefused`, which first builds a `HashSet<string>` with `StringComparer.Ordinal`. The file would end up mixing two styles. Keeping block bodies and only removing the redundant local keeps every method the same shape and keeps the change small. The multi-line object initializers in `WithUploadId`, `WithAdded` and `WithRefused` keep their layout; only the assignment becomes a `return`.

The semantics must not move. The filters, the projections, the order of the collection expressions (the old entry filtered out and the new one appended last), the early `return this` in `WithoutSettle`, and the ordinal comparer in `WithoutRefused` all stay as they are. Since `next` was never reused, inlining it cannot change evaluation order or which instance gets returned, and the `with` copy keeps every untouched property. No callers need to change, because the signatures and return types stay the same. Nothing else in the project should need edits, though I'll do a quick search to make sure no similar pattern elsewhere in this record was meant to be cleaned up at the same time.

This is a pure refactor, so existing tests around these methods should pass unchanged. Still, it's worth making sure tests pin down the observable contracts. `WithUpload` replaces an existing row with the same id and appends it at the end. `WithoutSettle` with an empty collection returns the very same instance. `WithoutRefused` matches ids with ordinal, case-sensitive comparison. `WithUploadId` and `WithAdded` touch only the matching row.